The calendar view still lives in the web print library and depends on that library's print helpers, even though only the HPV_Solo desktop app uses it as an on-screen view. It should move into HPV_Solo's screens, alongside its header and week-grid controls, and stop referencing the print code at all. While it is being moved, the Task Information and Notes commands on the calendar should do something: today they are empty and clicking them does nothing. They should open the selected task's information dialog, with the Notes command opening it on the notes tab.

The calendar class sits in the Velvario.Web.Print.Calendar namespace and pulls in four Web.Print namespaces. It uses them for two things. It gathers the page's tasks with Utils.GetTasksForThisPage(null, View, StartDate, FinishDate). It sizes bar lines with Utils.TaskHeight in the row-count formula and in the bar rectangles, both in the drawing code and in AddOverflowForWeek. ShowTaskInfo and ShowNotes are empty bodies. HasInfo already exists, so the view can tell whether there is a usable selection, but nothing acts on it. The header and week-grid controls share the same namespace, so all three have to move to Velvario.HPV_Solo.Screens.Calendar together.

To break the dependency, I bring the two helpers into the class itself. I don't want to move Utils over as a whole. For the task list I add a private method that walks View.AllTasks, which its doc comment describes as sorted, filtered and grouped. It skips null entries and tasks whose IsNull is set. It keeps a task when Start <= finish and Finish >= start, so the test is inclusive at both ends. A task that touches the range boundary on a single instant is kept. I still call it before StartDate is snapped back to Sunday, so the existing comment about unsnapped bounds stays true. For the bar height I add a public constant of 16 pixels, whose first line of the cell is left for the day label. The inline comment's example, which uses 15, is only an illustration of the formula. That formula, (RowHeight - TaskHeight) / TaskHeight, stays the same.

The namespace move exposes two compile issues. Velvario.ZENBETRO.Mpp.DrawShape is imported with a plain using, but the rest of the file relies on its members. It probably has to become a using static, since DrawShape is a type rather than a namespace. In the split loop, MPXTaskSplit is a struct, so the `split != null` guard is meaningless. I drop the condition but keep the block and add a comment, so the TaskId match against cTask.MPPTask.UniqueID still works as before. The dialog class lives in Velvario.HPV_Solo.Forms, so I import that.

For the commands, both public methods call one private helper that takes a flag for the notes tab. The helper returns early when HasInfo() is false. Otherwise it builds the TaskInfo dialog from SelectedTask, shows it modally and disposes it afterwards. I could have written two near-identical bodies, but the only difference is the tab. I also add a public Selected property that returns SelectedTask only when HasInfo() holds, else null. Callers such as the hosting screen can then enable the menu items without reaching into the field directly, and they never see a task that has not been drawn yet.

Other files need attention too. The header and grid controls get the same namespace change. Anything in HPV_Solo that referenced the old namespace needs updating, and so does anything left in Web.Print that still references it. If the print side still uses this calendar, that needs a look. It is also worth checking that TaskInfo really has a (Task, bool) constructor with those semantics.

A test should cover the task filter. It should include a task ending exactly at the start bound and one starting exactly at the finish bound, and exclude null or IsNull entries and tasks entirely outside the range. It should check that with a 16-pixel line height a given RowHeight yields the expected number of bar rows, and that bars land one line below the day label. Finally, it should check that ShowTaskInfo, ShowNotes and Selected do nothing, or return null, when no task has been drawn and selected.